The test helpers that run a component in a separate AppDomain and then delete its scratch folder are not reliable. Components move the process-wide current folder into that scratch tree. Restoring the saved folder afterwards can fail or leave the scratch folder undeletable. Cleanup should always leave the current folder somewhere that still exists and lies outside the folder being deleted.

Today `RunInApp` saves `Directory.GetCurrentDirectory()` before the job runs. In `Finally` it sets that folder back, then deletes `root`. The current folder belongs to the whole process, not to one AppDomain, and components under test move it, for example into `root\bin`. So the saved value is whatever an earlier test or component left behind. That may be a scratch folder that has since been deleted, or one that is still in use. If it is gone, `SetCurrentDirectory` throws inside `Finally`. That hides the real assertion failure and skips the `Delete`. If it points into a tree being removed, the delete can fail, and the silent `Catch` hides that.

So I won't restore anything. I'll move the current folder to `Path.GetTempPath()`, which always exists and is probably outside any `root`. The same pattern is in `ITAPTests`, the `ITXPTests` job and `ITTMRTests`, so all of them change the same way. A test should pin down that after a job moves the current folder into `root\bin`, `Finally` runs without throwing and `root` is gone.